Several call forms and master forms carry dead code: locals that are created and never read, values assigned and immediately overwritten, and redundant conversions. This produces compiler warnings and makes the handlers harder to read. I want these forms cleaned up with no change in behaviour, so what each handler actually does is clear and the noise is gone.

In this form, the click handlers for the "Χρόνοι επαφής" and "Απουσίες κ Άδειες επαφής" menu items each build two lists, aName and aValue, that nothing reads. The loop only walks DataGrid.SelectedRows and opens one child window per selected row, passing the row's "Id" cell. Dropping the two lists leaves that behaviour intact. Further down, the folder path is built from fp.Fields.name.ToString().ToLower(). The name field is probably already a string, since related code calls ToUpper and IndexOf on it and passes it straight to WebRequest.Create. If so, the ToString call adds nothing. A null name would throw at ToLower anyway, so removing ToString does not change the failure case either.

I am doing this as plain removal instead of reworking the handlers, because the goal is no behaviour change. The same kind of cleanup belongs in the sibling forms. That means dropping unused AlphaFramework locals, `update = ""` stores that every branch overwrites, and a DataTable that is allocated only to be replaced. It also means WebResponse can stand in for the HttpWebResponse cast when only Close is called. To check, selecting several rows should still open that many windows, and the computed SynFl path string should match what it was before.